Macros declared without parameters (for example `macro country` used as `@{country}`) do not work in SQL steps. Also, when merging two definitions with a clashing macro, every occurrence of the macro's name is renamed, even inside unrelated identifiers. Both should behave correctly.

The `Macro(string name)` constructor sets only `Name`. A macro declared without a parameter list probably never gets `ParamNames` assigned, so it stays null. Expansion probably reads it and fails. I could null-check at each place that uses it, but giving `ParamNames` an empty collection in the constructor fixes every caller at once. A parameterless macro is then just the zero-argument case. I will add `@{country}` to the existing SQL macro test and check that every row gets 'NO' next to the `adult` result.

In the merger, `ExchangeContent` renames a clashing macro with a regex. That regex matches the bare name anywhere unless one of a few odd "@(" lookbehinds matches. So renaming `total` to `total_1` also rewrites an alias like `total_b`. I will add a helper that matches only the `@{name}` reference form, with the name escaped. I will apply it case-insensitively to map expressions, SQL conditions, queries and lookup columns, and the replacement will keep the braces. The merge test should assert the whole rewritten query exactly, so a stray rename cannot hide. It should also assert that the non-clashing `one` macro is not renamed.